Panels whose FullObjectID carries a dot suffix, such as "70.1", get no account check. They also leave property access unlimited, because the model switches compare the whole ID. Validate already dispatches on the part before the first dot. These two paths should do the same, so suffixed models get the checks of their base model.

Validate cuts FullObjectID at the first dot before it picks a model checker. The account-check method reads panelAccount.Panel.PanelDetails.FullObjectID into model and switches on the whole string. The property-access method switches straight on panelDetails.FullObjectID. So an ID like "70.1" matches no case in either switch. No account check runs, and property access stays unlimited. The fix is to apply Validate's rule in both places: take the substring before the first dot, then switch on that. I could factor the rule into a shared helper, but two inline lines match how Validate already does it and keep the change small.

For edge cases, I guard against a null ID. I cut only when IndexOf(".") is greater than zero, so an ID that starts with a dot is left whole, which matches the existing rule. Tests should check that "70.1" reaches the "70" checker in both methods. They should also check that a plain "70" behaves as before and that a null ID still matches no case.